Creating a foreign key leaves the child table with no index under the relationship's name. The schema therefore shows no index for the key. The wanted behaviour is that such an index exists on the key columns and is marked as the foreign key's. It should survive reopening and AlterTable, and go away when the key is dropped. The existing schema tests need to expect it.

Once creating a foreign key also adds an index of the relationship's name, marked FKConstraint, the child table "O" carries an FK_O_C index. Two tests in this file will then fail against their current expectations. The first builds "O" with a check constraint and FK_O_C, reopens the database and compares the string from Rules. That string now holds a second FK_O_C, probably from the index part of the listing, and it no longer ends in the trailing space. The second alters "O" and expects only "FTS" among the index keys. It should now expect "FK_O_C,FTS", so the FK index survives AlterTable alongside the full-text one.

I am updating the expected values rather than filtering FK indexes out of Rules or the key join. The point is that the index is a real, persistent part of the schema, so these tests should pin it. DropForeignKey removing the index is covered by a separate relationship test.